The agent's local-administrator check, which takes a domain-qualified account name and a password, has no test coverage today. We want a test that shows a local admin is recognised only when the correct password is given, and is rejected when the password is wrong.

The test class already has tests like the archiving one that use `_fixture` to get an agent and close it with `AgentFixture.Close`. `IsUserLocalAdmin` takes a user name and password and returns a result carrying `Successful` and `Error`. Nothing exercises it yet. To control which accounts exist, I can seed the user store the platform reads under `MONO_REGISTRY_PATH`. I append a tab-separated line for a `root` account with a known password to `win32/users`, creating the directory first if it is missing. The field meanings beyond name and password are probably group and id data, and that still needs a look.

I qualify the account as `Environment.UserDomainName + @"\root"` so the domain-splitting path is exercised. The test should pin two behaviours. The right password must succeed, and `admin.Error` is passed as the assert message so a failure shows why. The wrong password must come back unsuccessful. The agent is closed in a finally block so a failed assert does not leak the connection. Because the line is appended, a rerun against the same registry path may leave duplicate entries, so it is worth checking how the reader treats them.